Some local names and a comment in the game scripts carry prefixes or spellings that do not match what they hold. In the game-selection scene, a string app ID is called iAppID, so the "i" reads as an integer. These should be renamed to follow the project's Hungarian-style convention. Behaviour stays the same, and the code becomes easier to read correctly.

On the iOS branch of the store-opening code, I get the app ID from AppConfig.GetAppIDiOS(AppSettings.GetLanguageCode(-1), true) and keep it in a string named iAppID. It is then logged and passed to AppConfig.GetStoreLinkForApp for both the "Store Link" log line and Application.OpenURL. Elsewhere the code uses "i" for ints (iGood, iLen) and "s" for strings (sLine, sLetter), so iAppID misleads anyone reading it. I rename it to sAppID at the declaration and in all three uses, and leave the calls and log text alone. Renaming only the declaration would not compile, so every use has to change with it.

The same cleanup touches other scripts: usAdUnitIDs, parseds, m_goLastClickedColor (a Color with a "go" prefix), InitSourceTitles and the "Title Gridding" region label, and iLen, which is really a letter index. All of these are renames with no change in behaviour. No new test is needed beyond a successful build and a quick check that the iOS store link still opens.